The form code has misleading and meaningless local names that make it hard to read. One variable called `poblaciones` holds, in turn, the client list, the company list and the population list. The same name is used in the click handlers that reload clients and companies. The handlers that copy the applicant's name, NIF and address into the P7 fields go through a throwaway local called `banana`. The connection string is also cast to `string` where no cast seems needed. Please tidy these so each name says what it holds. Runtime behaviour must not change.

Today the form's loading code declares a single `List<string> poblaciones` and assigns it three times. First it takes `dameTABLA_NOMBRE("TCOMUN_CLIENTE")` for the holder combo, then `TCOMUN_EMPRESA` for the company combo, then `TCOMUN_POBLACION`. That last list fills both the municipality combo and the province combo. Only the third value is actually a list of towns, so anyone reading the first two uses is misled. The label click handlers `tITULARLabel_Click` and `dATOS_EMPRESALabel_Click` copy the same name while reloading clients and companies. That is probably where the confusion spread from.

For the shared variable in the load routine I want a neutral name, `lista`, and not one of the three specific ones. The variable really is generic there: it carries three different kinds of list in sequence. A neutral name is honest about that. The alternative would be three separate locals, `clientes`, `empresas` and `poblaciones`. That would read well too, but it changes more than a rename. I prefer to keep the existing single-variable structure. Where a handler loads exactly one table, a specific name fits exactly, so `clientes` and `empresas` go there. The same pattern appears in the installer wizard's loading code, which reuses `clientes` for four tables, so I will apply the same convention there to keep the forms consistent.

The three `TextChanged` handlers for the titular combo, the CIF box and the address box each put the sender's text into a local named `banana` and then assign it to the matching P7 text box. That temporary adds nothing, and the name is unclear. Assigning `combo.Text` or `texto.Text` directly is the same operation with one less line. I will keep the existing Spanish trailing comments. I will also keep the explanatory comment about the P7 fields following the typed values, since it still describes what happens.

Both `SqlDatabaseAccess` constructions cast `Database.sConnectionString` to `string`. I still need to check that `sConnectionString` is declared as `string`. If it is, the cast is a no-op and can go. If it were `object` or some other type, dropping the cast would stop compiling, so that check comes first. The construction is otherwise unchanged: it still happens only when `bbddSql` is null.

The main edge case is ordering in the load routine. The province combo deliberately reuses the population list; the comment above that block says so. After the rename, the `lista` passed to `pROVINCIAComboBox.Items.AddRange` must still be the value assigned from `TCOMUN_POBLACION`. No reassignment may slip in between. I keep the blocks in their current order for that reason. Renaming locals cannot clash with form fields here, because none of the new names match existing members as far as I know. The compiler will tell me if one does.

There is no new behaviour to test. What a check should pin down is that nothing moved. After loading, the holder, company, municipality and province combos should contain the same items as before, with province equal to municipality. Clicking the titular and company labels should reload the same tables. Typing in the titular combo, the CIF box and the address box should still mirror the text into `p7_NOMBRETextBox`, `p7_DNITextBox` and `p7_DOMICILIOTextBox` respectively. A clean build is the first gate, especially for the dropped casts.